The comparative chart panel has to run under Mono as well as on Windows. At present it cannot paint there, because copying its back buffer to the screen goes through gdi32's BitBlt and related GDI calls, and those are not available under Mono. The panel should paint its content correctly on both platforms. The DoRefresh(preserverbuffer) entry point should also be callable with no argument for the ordinary case where the buffer is rebuilt. A little speed on Windows may be given up for this.

At the end of OnPaint, the panel takes the HDC from e.Graphics and creates a compatible memory DC. It selects an HBITMAP from mBackBuffer.GetHbitmap() into that DC and BitBlts the clip rectangle across with SRCCOPY. Then it selects the old bitmap back, deletes the temporary HBITMAP, deletes the memory DC and releases the HDC. All of this is P/Invoke into gdi32, which Mono does not provide, so the paint path fails there.

I'll replace the whole block with e.Graphics.DrawImage(mBackBuffer, e.ClipRectangle, e.ClipRectangle, GraphicsUnit.Pixel). Passing the clip rectangle as both source and destination keeps the current behaviour of copying only the clip region in shared coordinates. That works because the buffer is the size of the client or larger. I could keep BitBlt behind a platform check, since the comment says it is faster. I'd rather have one path that is tested everywhere, and I'll note the trade-off in the comment. This also drops the per-paint GetHbitmap allocation and the handle cleanup that went with it, so no GDI handle can leak. The `using DALLEDEX.T4Grid.WinAPI` import is probably needed by other code in this file, so I'll add it and check that it resolves. The local Gdi32 references are gone from this method.

I'm also giving DoRefresh's preserverbuffer parameter a default of false, so a plain DoRefresh() rebuilds the layout. Existing callers that pass true or false keep their behaviour. A test should check that a partial invalidation paints only the clip rectangle, with pixels matching the back buffer at the same coordinates. It should also check that a clip rectangle at the client's edge is copied correctly, and that painting works with no gdi32 available.